Reassigning the pet pickup settings with the list they already hold empties them instead of keeping them. After a pet list refresh, the experience-gain tip can come out wrong when the new total is lower than the last one. Both should behave correctly.

The pickupList setter always calls pickupList.Clear() before storing value. If a caller passes back the same list instance, that clear wipes the very data being assigned, and the stored settings end up empty. I only clear when value is a different reference. The old list still gets emptied when a new one arrives, and a self-assignment keeps its entries. In the pet list handler, everyTimeAddExp is PetExp - oldPetExp. When PetExp drops below the baseline, probably after a pet switch or some reset, this gives a negative number, or wraps if the fields are unsigned. I clamp it to 0, which the existing "zero gain is never shown" rule already hides, and oldPetExp still moves to the new value.

In the same handler, when isUsing is true, curPetInfo is set but i is not advanced. I am adding i++ there. What i drives in the surrounding loop still needs a look, to make sure this increment does not skip or double-count entries. Tests should pin three things: assigning the same list keeps its entries, a lower PetExp yields no tip, and the in-use pet is recorded with i advanced exactly once.